RemoveNumbersintheString leaves digits in place when the text does not start with a number: "Fifa13" stays "Fifa13" instead of becoming "Fifa". GetOSRunningMode also cannot be used, because it is declared to return a number while producing "64b" or "32b". Both should return the expected text.

RemoveNumbersintheString loops over the digits 0 to 9 and strips each one. Before each pass it checks `If Val(str) = 0 Then Exit For`. Val only reads a leading number, so "2013Kits1" works: the value stays non-zero until the string is reduced to "Kits". "Fifa13" gives 0 right away, though, so the loop exits before removing anything. The guard is meant as a shortcut but it confuses "starts with a letter" with "has no digits". Ten Replace calls cost almost nothing, so I'm removing the guard rather than rewriting the function some other way. The existing "Kits" assertion should keep passing, and a "Fifa13" case pins down the bug.

GetOSRunningMode is declared As Int32 but returns "64b" or "32b". That conversion probably throws at runtime. It should return String. Any caller that treats the result as an integer still needs a look. Because it checks IntPtr.Size, it reports the bitness of the process, not of the OS, so the test should compare against Environment.Is64BitProcess.